Several form control properties raise change notifications under the wrong name. Some use the lowercase field name, and some use the name of a different property. As a result, bound UI does not refresh when ShowPreviousPage, ShowStartScan, ImportExistingImage or AllowEditDrawLine change. Each setter should announce its own property name.

The setters for ShowPreviousPage, ShowStartScan, ImportExistingImage and AllowEditDrawLine assign their backing field and then call OnPropertyChanged with a string. That string does not match the property. Two of them pass the camel-case field name ("showPreviousPage", "importExistingImage"). The other two pass another property's name: ShowStartScan raises "ShowScanNew" and AllowEditDrawLine raises "AllowEditDrawText". Data binding matches on the exact, case-sensitive property name. So listeners of these four properties never hear about changes, and for the two that borrow a name, listeners of ShowScanNew or AllowEditDrawText probably get spurious refreshes.

I'll correct each string to the property's own PascalCase name. Switching these call sites to nameof or CallerMemberName would prevent this kind of mistake. But the rest of the file uses string literals, and I'd rather keep the fix small and consistent. Other setters in the file probably deserve the same check. A test should subscribe to PropertyChanged, set each of the four properties, and assert that the event's PropertyName equals the property name exactly.